When the store tab's toggle fires, the handler does more than show or hide the store scroll view. It also walks every store cell under the grid and renames them Cell0, Cell1, and so on. Row naming belongs to the reusable grid, so this duplicate work should go. Toggling the tab should only show or hide the view, and rows should keep the names the grid gives them.

Right now the onChange delegate on the StoreTabButton toggle does two things. It calls view.SetActive(toggle.value). It then collects every StoreCellObject under the UIReuseGrid, including inactive ones, and sets each name to "Cell" + i in hierarchy order. The comment already promises rows named Cell0, Cell1, and I understand the grid produces those names itself. That makes the rename loop redundant at best. At worst it fights the grid: a reuse grid recycles cells, so hierarchy order may not match the data index, and the loop could leave names out of step with the rows they show. I want to check in UIReuseGrid that it really names its cells this way before I drop the loop.

The fix is to cut the delegate down to the SetActive call and reword the comment so it credits the grid with the naming. I'm not moving the rename to another event, because any copy of it would have the same ordering problem. A test should open the tab through the toggle and through GotoStorePopup. After scrolling, each row's name should match the index the grid gave it, and the view's active state should follow toggle.value.